The Shaker component never actually shakes. Turning it on does nothing: the object stays pinned to its rest position. One-shot bursts queued on it are never advanced, never add any strength, and never go away. Queuing a burst on a freshly created shaker can fail because its list of bursts may not exist yet. Each time volumes are searched again, the same shaker can be registered on a volume more than once. I want an active shaker and any live one-shot bursts to visibly move the object, with burst strength added to the normal intensity. Finished bursts should drop out, and a shaker should be listed on each volume only once.

At the moment, LateUpdate only moves the object when parametro is nonzero. parametro is written only in GeneraPosizioneRandom and starts at zero, so nothing ever gets generated. The existing comment admits this: while parametro is zero, the object is snapped back to posizioneLocalIniziale every frame. The attivo flag, which is what a user flips to start the shake, has no effect on that gate. The one-shot path is just as inert. listaOneShot holds OneShotShake instances, but nothing calls their Update or reads their intensity. The field is declared without an initializer, so AggiungiOneShot can run into a null list when the inspector has not serialized one.

I want the gate to open when any of three things is true: attivo is set, one-shots are currently contributing strength, or parametro is still nonzero. The third case lets the last target ease back instead of snapping.

One-shots need to be ticked before that decision, in LateUpdate. I'll walk the list backwards, call Update on each one, and add its GetIntensitaCorrente into a new accumulator, intensitaOneShot. If IsTerminato reports it as done, I remove it through the existing RimuoviOneShot. Walking backwards keeps the removal safe during the loop. OneShotShake.Update already sets terminato before computing intensity, so the frame that crosses tempo still yields a value and only then drops out.

The accumulated burst strength has to reach the random position. In GeneraPosizioneRandom, probabilita is already set from intensita in one of its branches. I'll add intensitaOneShot to it afterwards. intensitaGlobale is currently built from intensita alone, so a burst would widen the random range without scaling the offset vector. Switching that product to probabilita makes the burst affect both.

I'm also moving the timing and randomness onto Unity's own Time.deltaTime, Time.unscaledDeltaTime and UnityEngine.Random.Range, replacing MyTime. The shake keeps using unscaled time, so pausing the game doesn't freeze it. The one-shot lifetime in OneShotShake uses scaled time. Random.Range(0, 0) gives 0, which keeps parametro at zero when there is no intensity. Whether MyTime is still needed elsewhere in the project needs a look, but this file should stop depending on it.

Volume registration appends with Append(...).ToArray() unconditionally, and the existing comment says repeated searches can list the shaker more than once. I'll guard both places that append, the loop over listaVolumi and the single-volume add, with Array.IndexOf(shakers, this) == -1. That probably needs `using System` at the top of the file, which I'll check. I'm assuming shakers is never null on a volume; if a volume could start with a null array, both Append and IndexOf would have trouble, and that needs checking. For the list itself, I'll initialize listaOneShot at declaration and also null-check inside AggiungiOneShot. The second check covers a serialized null.

Edge cases I want tests for:
- An inactive shaker with no bursts and parametro at zero stays exactly at its rest position.
- Setting attivo makes the position change within a few frames.
- A one-shot with a given tempo contributes strength while it lasts, is gone from listaOneShot after its lifetime passes, and the shaker then settles back to rest.
- Two overlapping bursts add their strengths together.
- Searching volumes repeatedly leaves exactly one reference to the shaker in each volume's shakers array.
- Adding a one-shot to a shaker whose list was nulled does not throw.